The wireframe polygon dialog (view handle 82) opens with no view model tied to its manager. Edits to sides or geometry type never reach the manager, host changes to the radius method go unnoticed, and the selection commands do nothing. The dialog should work against the live manager, with a test that covers it.

Right now CreateViewHandle82Controller passes null where the other controllers pass a factory that builds a view model from the manager. Also, CreateRadiusAs in WireframePolygonManagerViewModel is only a private field with a setter that raises its own change, so nothing connects the dialog to IWireframePolygonManager. I'll give the view model a constructor that takes the manager pointer. Each editable value wraps the manager's own getter, so reads and writes go straight to the host and no copy has to be kept in sync. The geometry type editor and its base classes need matching constructors, native handles that hold the pointers, and an observer on the CreateRadiusAs model that raises "CreateRadiusAs". Dispose must delete that observer and clear it before the editors are released, so a late host change can't reach a disposed object.

The test in ManagedUI.Tests should create the manager, open the controller through InvokeViewHandle82, and call SetManager. It then checks four things. Setting NumberOfSides to 6 reads back as 6 from the manager. Choosing GeometryType.Mesh reads back as 2. A host-side SetValue on GetCreateRadiusAs raises PropertyChanged for "CreateRadiusAs". Executing ReselectBasePointCommand leaves LastSelection at ReselectBasePoint. The test closes the controller before destroying the manager, so the observers go away while the host objects still exist.